In the structure model code that makes circular copies of members, the local variable holding the radius of the second node is misspelled as newRadiusOig. Its sibling is newAngleOrig, and the surrounding code uses an Orig suffix throughout. The typo appears in two nearly identical copy routines. It makes the code harder to read and search, and a reader may wonder whether it is a different value. I would like the name spelled consistently in both places, with no change in behaviour. This is part of a wider cleanup of unclear local names.

Both circular-copy routines in this model class follow the same pattern. They take a member's Node2 and call circularGeometry with the axis and origOrigin, which returns a radius and an angle as out parameters. Then, for each step i, they compute cxOrig and cyOrig from that radius and from newAngleOrig plus i times inc, and pass these to nextCircularPoint to place newPoint2. The radius variable is named newRadiusOig, which is plainly a typo for newRadiusOrig. It breaks the Orig convention its companion newAngleOrig follows, and anyone grepping for Orig or Radius names can miss it.

The fix is to rename the local to newRadiusOrig in both routines. That covers the declaration, the out argument to circularGeometry, and the two uses in the cosine and sine terms. Because these are locals, nothing outside each method is affected. I am not pulling the duplicated logic into a shared helper, even though the two methods clearly invite it. That would be a real refactor with its own risk, and it would muddy what should be a pure naming fix. The same spirit applies elsewhere in the cleanup, for example renaming a vague tmp box mesh to box in the graphics code.

There are no edge cases in behaviour. The compiler will catch any spot I miss, since a leftover newRadiusOig would no longer be declared. I do need to check that no other variable in these scopes is already named newRadiusOrig, so the rename does not shadow or collide. Existing tests of circular copying should pass unchanged. If one is added, it only needs to confirm that copied nodes still land at the same radius and angle around the axis.